The TopScene code no longer builds against the screen framework. LS is now a static class rather than a namespace, and Control.layouts holds plain GameObjects. The booster list for the "Material" screen must compile and fill again so the scene can open.

Right now this file imports com.dornetro.unityLibraries.LS with a plain using directive. That only works for a namespace, and LS is now a static partial class, so the nested types (Control, SceneryBase, ClickEvent) no longer resolve. A static using brings them back in with no change to every reference. The booster setup also reads Control.layouts["Material"] into a SceneryBase, but that dictionary is now string to GameObject, so the assignment no longer compiles. I could wrap it in a new SceneryBase("..."), but that constructor calls GameObject.Find. It would miss an inactive layout, and the layout reference is already to hand. So I type the local as GameObject.

SceneryBase has an instance Find(path) method, but GameObject's Find is static. Any later sceneryBase.Find or Show/Hide calls in this method still need a look and may need layout.transform.Find(...).gameObject instead. Other scene scripts that import LS the same way probably need the same fix. A test should check that each scene, MaterialScene included, shows only its first layout and the saved gold in the header.